The receipt save has two problems. First, the tax total includes hidden lines. Extra charges are spread over lines and then taxed, but that step runs over every line, while the totals it is based on count only visible lines. Hidden lines add tax they should not.

Second, when a line's unit ID matches no unit row, the two unit multipliers are never supplied and the line's insert is missing parameters. Such a line should save with both multipliers set to 1.

Both problems affect the saved amounts and whether a receipt can be saved at all.

The tax block runs only when `satirlars` is above zero. It walks `gelen.Satirlar` and adds, for each line, `(item.Hesap + item.Hesap * siparisEkstralar / satirlars) * item.KdvOran / 100` to `toplam_kdv`. The existing comment says it plainly: the loop goes over all lines, while the totals above it count only visible ones. So `satirlars`, the divisor that shares out the extras, comes from visible lines, but hidden lines still get their share and their tax. The fix is to filter the loop on `visi`, the same flag those totals use. Then the numerator and the divisor come from the same set of lines. I am not changing the formula. The worked example in the comment (100 at 18% and 300 at 8% with extras 40 giving 46.2) still holds when all lines are visible. I will rewrite the comment so it no longer describes the mismatch.

For the multipliers, the code runs `SELECT CARPAN1, CARPAN2 ... WHERE ID = ` with `satirlar.BirimID` and adds `@CARPAN1` and `@CARPAN2` inside the loop over the rows. If no row comes back, neither parameter is added, and the transaction gets a parameter list that does not match its SQL. I could reject the line or pass DBNull. But a multiplier of 1 is the neutral value: it treats the quantity as already in the base unit, and it lets the receipt save instead of failing. After the loop, I check whether `@CARPAN1` is already in `param`. If it is not, I add both parameters as 1. The two are always added together, so checking one of them is enough.

The same row-driven lookup appears a second time further down, in another branch that builds line parameters, probably the path for existing lines. It has the same gap and needs the same fallback, or the problem just moves there. If the reader call fails, the `exp` out value is set, and it is probably worth a look whether that also leaves the multipliers to this fallback. If the unit ID ever matched more than one row, the parameters would be duplicated. That behaviour is unchanged, and since the lookup is by ID it is probably not reachable.

Tests should cover three cases. A receipt with one hidden line and extras should produce the same tax as the same receipt with that line removed. An all-visible receipt should still give 46.2 for the documented example. A line whose `BirimID` has no matching unit row should save in both branches, with `@CARPAN1` and `@CARPAN2` equal to 1.